When frmCurve saves its settings to the current user's registry, three values do not come reliably from the controls the form actually declares: the local-database radio button state, the check box stored under the same key the machine-wide save writes from the lag-alarm check box, and the navigation explorer bar's maximum group headers. These reads go through names that probably do not resolve to the declared controls. I want each of these values saved from the real control, matching what the other save and load paths of the form use, so the settings round-trip correctly.

The user-level save block in frmCurve writes a run of values with _registry.CreateValue under CurrentUser. Most of them read controls through accessor methods such as GetServerDbRadioButton(), GetCountDownCheckBox() and GetToolbarsManager(). Three are in doubt: the local-DB flag comes from GetLocalDbRadioButton(), the value under key NameLookup.Lookup(-1736396681) comes from GetProfileCheckBox(), and "MaxBtn" in "App" comes from GetNavigationExplorerBar(). The partial class now has a file mapping alternate names onto the declared controls, and I still need to check whether it covers these three; if it doesn't, these lines don't compile or bind to the wrong thing.

The clearest signal is the machine-wide save in another part of the class. It writes the same -1736396681 key from chkLagAlarm and NavigationMaxGroupHeaders from exbarNavigationBar, and the load path sets NavigationMaxGroupHeaders on exbarNavigationBar too. So the "profile" check box is really the lag-alarm box, and the navigation bar is exbarNavigationBar. I'll reference rbLocalDB, chkLagAlarm and exbarNavigationBar directly rather than adding three more wrapper methods; the declared fields are already Friend members of the same class, and another wrapper would only add another name that can drift from the real control, as these did.

I'll leave the other calls alone — GetServerDbRadioButton, GetCountDownCheckBox, GetAutoSaveCheckBox, GetDbPasswordTextBox, GetToolbarsManager — since the change is limited to the three broken references; whether each of those resolves still needs a look. The registry roots, subkeys, value names and the ToString/CInt conversions stay as they are, so stored data keeps its format and existing entries keep being read.

A test should save the settings with rbLocalDB, chkLagAlarm and exbarNavigationBar set to known, non-default states and confirm the CurrentUser values match, and that the -1736396681 key holds the same value whichever save path writes it. A build of the whole class also confirms no unresolved member names remain in this block.